The sanction-for-late-payment (sanción por mora, SXM) process cannot do its checks and lookups because the data layer behind it lacks several queries. Today it cannot tell whether an employee already has another SXM request tied to the same reference radicado. It cannot confirm that the request's mandatory documents are loaded, or give the validation screen a list holding only SXM requests. It also cannot show the affiliate's embargos by document number, or the referenced severance benefit and the OT severance requests that point to it. These are needed so SXM requests can be validated and assessed correctly.

This data-access class already works with two contexts. `_contexto` holds the OT views and tables such as `PrestacionOT_VPE` and `ObservacionEmbargoSXM_MPE`. `_contextoPE` holds the economic-benefit and affiliate side. The process layer is probably being rewired at the same time: some calls now go to `_prestacionOTBD` where they used to go to `_sxmBD`, and the process code still needs several SXM-specific reads that nothing here answers. I want to add them in this class so that SancionMoraPrc has one place to ask.

The duplicate check is simple. I look in `PrestacionOT_VPE` for the same employee, a type equal to `EnumTipoPrestacionOT.SancionPorMora`, and the same `NUMERORADICADOREF`. I exclude the current `codPrestacion` so that re-saving a request doesn't count as a conflict with itself. A new request probably arrives with a code that matches nothing, so the exclusion does no harm there.

For document validation and the validation filter, PrestacionOTBD already implements both for OT requests. Duplicating that logic would let the two drift apart, so I delegate. I open a PrestacionOTBD on the same `Motor` in a `using` block. For the filter I keep only the items whose `CodSubTipoPrestacion` is the SXM type. That filtering happens in memory on the list PrestacionOTBD returns, which is acceptable for a screen list but does mean the full OT list is loaded first. The document check takes a `docConyugue` flag because callers pass it. The OT document configuration has no column that marks a spouse document, so I can't honour the flag. I document that it does not filter rather than pretend it does.

For embargos I join `Embargo_MFM` to `Afiliado_MFM` on the affiliate and match on `NUMERODOCUMENTO`. I left-join `EmbargoAplica_MFM` so that embargos without an application still show, with a null `EmbargoAplica`. I materialise an anonymous pair first and build `InformacionEmbargosSXM` in memory, which keeps the entity projection out of the translated query. One embargo with several applications will come back as several rows. That is probably what the screen wants, but it is worth noting.

For the reference economic benefit I left-join type, procedure type and status, so a missing catalogue row leaves that text null instead of dropping the record. I return `FirstOrDefault`, which gives null when the code doesn't exist. `PrestacionEconomica_MPE` stores neither a radicado number nor a radicado date, so I use `FECHASOLICITUD` as the radicado date and leave `NumeroRadicado` unset. The OT severance requests are read from `PrestacionOTCes_MPE` by `CODPRESTACIONREF`, and they carry their own radicado number, radicado date and payment fields.

Tests should pin down several things. The radicado check must ignore the request's own code and must not count other prestación types. The SXM filter must return only SXM items. An embargo without an application must still appear, with null `EmbargoAplica`. A missing reference benefit must give null. A benefit whose status row is missing must still come back, with a null `EstadoPrestacion`. The `FechaRadicado` of the reference benefit must equal its `FECHASOLICITUD`. Passing `docConyugue` as true or false must give the same document result.